Many files in the project carry using directives for LorlaTec namespaces that nothing in the file references, for example LorlaTec.Model.Pictures, LorlaTec.Model.Table and LorlaTec.Model.Voltage. These dead imports clutter the headers and hide each file's real dependencies. The files should import only what they actually use.

This file imports LorlaTec.Model.Pictures, LorlaTec.Model.Table, LorlaTec.Model.Voltage and LorlaTec.Model.SysTemXml alongside the namespaces it really needs. Many sibling protocol and view-model files have the same problem with other namespaces, and with static imports and aliases such as SC. Because none of these usings affect compiled output, removing them is behavior-neutral provided nothing in the file resolves a type or extension method through them. Before dropping each one, I still need to confirm that no type name, extension method or attribute in the file binds through that namespace. I keep the ones that are plainly in use: Abstract, Interface, Model, Model.Setting, Service, Common, the static CommunicationLink import, and Panuon.UI.Silver.

I am not reorganizing or sorting the remaining directives, because that would enlarge the change for no gain. There is no runtime test for this. The check is that the whole solution still builds cleanly, with no new unresolved-name errors and no ambiguous-reference changes, after the same cleanup is applied to every affected file.